Several names in the deployment code are misspelled. Among them are the public method `GetSuportedExportItems` on `FarmExport`, the factory method `CreateContendDatabaseBrowser`, the `TagetID` property and its constructor parameter, a `sougthFarmItem` parameter, and the private `OnDeploymentSatus` handlers. The public names are the ones callers and tests must type, so the typos make them harder to find and look careless. I want every one of these spelled correctly, with behaviour left unchanged, and every caller updated. Callers will then use `GetSupportedExportItems`, `CreateContentDatabaseBrowser` and `TargetID`.

In this file `GetSuportedExportItems` takes a list of export items. Per its doc comment, it replaces each version or attachment with its parent item, added once, and passes everything else through. `IsCollectionContainItem` checks whether an item is already in the list by comparing ItemType, ServerRelativeUrl and Name against a parameter named `sougthFarmItem`. When the export is set up, the private `OnDeploymentSatus` handler is attached to the Canceled, Completed, Progress and Started events. The only problem is spelling. Nothing in these methods is wrong in how it behaves, so the fix is a rename and nothing more.

A rename with no compatibility layer seems the right call. I could keep the old public name as an obsolete forwarding method. But the client code and the tests that call `GetSuportedExportItems` are in this solution, so I can update them directly. The same goes for `CreateContendDatabaseBrowser` and its one client caller, and for `TagetID` on the deployment object. Any outside consumer compiled against the old names would probably break, which needs a look before release. `IsCollectionContainItem` and `OnDeploymentSatus` are not public, so renaming them touches only the file they live in. The import class has its own private `OnDeploymentSatus` plus four subscriptions and gets the same rename. While I'm in there I'll drop the stray double semicolon after its error trace.

I'm deliberately not touching the comment noting that handlers are added on every call, so repeated exports log each status again. That is separate from this cleanup. A test should call `GetSupportedExportItems` with the versions of a document and assert that it returns just the parent item. It should then confirm that exporting that item still produces the package file. A clean build is what shows no stale references are left.